The level-selection click listener is hard to read. Its local variables carry unclear names (`to`, `tagmam`, `halatreto`). One local `GameObject` is called `Levels`, which is the same name as the `Levels` component type used a few lines earlier. Another local reads the "cad" preference and is never used. Anyone maintaining the unlock logic has to work out what each value means before they can trust the comparisons. I want the names to say what the values are, and I want dead reads gone. No behaviour should change: unlocking, sprite swapping and level launching must work exactly as before.

In `Start`, the script reads `LevelsUnlocked` (default 0) into `to`. It also reads `cad` into `halatreto`, which nothing ever uses. It then finds the "Levels" object and keeps it in a local also named `Levels`. It hooks `levelUpClickEvent` onto every child's `DialogButton`. For each `lvl` from 1 through `to`, it swaps child `lvl`'s sprite to the resource named `(lvl+1) + "o"`. In `levelUpClickEvent`, it reads `LevelsUnlocked` into `to` again and reads the sender's `Tagging` into `tagmam`. If `tagmam <= to`, it sets the current level, shows an interstitial and goes on to load. The logic itself is sound. The problem is readability. `to` reads like a range bound, not a count of unlocked levels. `tagmam` says nothing at all. The `Levels` local shadows the `Levels` type, which `GetComponent<Levels>()` uses just above it, so the reader has to notice that one is a type and the other a scene object.

I'll rename `to` to `unlockedLevels` in both methods, `tagmam` to `level`, and the local `GameObject` to `levelButtons`, since it is the parent of the clickable buttons. I'll delete the `halatreto` line. It only reads a preference and stores nothing, so removing it has no visible effect. It is still worth a quick search to confirm that nothing else relies on "cad" being touched here. The `LevelsObj` field and the `GetComponent<Levels>()` call stay as they are. Once the local no longer shares its name, the type reference is clear. I'm choosing plain renames over pulling the `LevelsUnlocked` read into a shared helper. The two reads happen at different times, one on start and one on click, and a helper would widen the change beyond what's needed.

The bounds must stay exactly the same. The sprite loop still runs from 1 to `unlockedLevels` inclusive, so child 0 is never swapped, and with 3 unlocked, children 1 to 3 get sprites "2o" to "4o". The click check stays `level <= unlockedLevels`, so tag 0 is always playable. The existing comments already describe these rules, and they should still read correctly with the new names.

To test this, I'd set `LevelsUnlocked` to a few values (0, some middle value, the maximum) and check three things. The same children get the "o" sprites as before. A button whose tag equals the unlocked count starts its level. A button whose tag is one higher does not start. Since only names change, the behaviour should be identical in every case.